The built scene's story data pays nothing for first wins. Every per-stage story reward entry is empty, and every stage node on the story map has no first-pass Crystal amount. A first story win therefore grants no stage reward, the lobby's reward pop-up has nothing to show, and the stage info box shows no first-win Crystal. Stages should carry rewards, so that the reward grant, the lobby pop-up and the info box's first-win text can all be exercised and tested.

Today the scene builder makes 31 StoryRewardItem entries under the reward data manager. It sets only Stroy_ID on each, so nothing is paid. It makes 31 StoryCGInfoNode stage nodes, story01 to story31, and leaves m_nFirstPassAwardCrytal at its default. The flows that read these values, the result handler's reward grant, the RewardPopMgr in the lobby and the info box's m_StoryFirstPassDescr label, work on empty data, so nothing meaningful can be asserted.

For the rewards I'll use placeholder data: one item per stage, HaveTypeCount 1, Type_0 Gold, Count_0 100. A single Gold item is the plainest kind to grant and check. A test should see Player.Core rise by the loot plus 100, and the lobby pop-up's first item should read "X 100". Gold going into Core is what the test expects. For the Crystal I won't invent a flat number. I'll give each node the amounts InGameOverResultHandler uses by stage: 20 up to stage 6, 30 to 12, 40 to 18, 50 to 23, 60 to 30 and 100 for 31. The map box and the in-game result then agree. The node index i runs from 1, so the bounds line up with the stage numbers. The reward array, by contrast, is indexed from 0, which is worth keeping straight.

Tests should pin two things. First, a first story win started from the map grants Core equal to the loot plus 100, and the lobby pop-up then shows "X 100". Second, opening story01's box shows " 20 " in the first-pass description.